The test console cannot yet check a race from start to finish. The screen dump gives each iGUI element's text, value, opacity and passive state but not its image, so a countdown that is drawn as pictures (such as image11 showing CoutDown_3) cannot be checked. A path passed to get cannot step from a GameObject held in a field into one of its components, as in iGUICode_Scence0.instance.gobjs_Car.1.CarAI_CKIT.g_bPlayerControl. And get reads only the first word after the command, so a path that contains a space fails. Race tests need all three.

ShowScreen goes through every visible iGUIElement. It skips labels with empty text, then writes the variable name, the quoted text if there is any, and the extra values for progress bars, text fields and dropdowns. An element's image is never written. In the race HUD the countdown is an image element whose picture changes, so a test has nothing to read. I will add " image=" and the texture name whenever e.image is not null and has a non-empty name. That keeps the output unchanged for elements without an image, and the line reads "image11 image=CoutDown_3". I will also add "image" to the method's summary.

Get walks a path member by member. On each value it looks for a field, then a property with no index parameters, and falls back to "(no member …)". A GameObject stored in an array such as gobjs_Car has no field named after its scripts. The only way to reach them today is the ObjectName/Component form, and that needs a unique object name, which cloned cars do not always give. My plan is one last fallback: if the current value is a GameObject, take the first component whose type's Name equals the member name exactly. I put it after the field and property checks so that real GameObject members such as name or transform still win. If one object has two components of the same type, the first one is used, which is enough here.

The get command passes w[1], which is only the first word, so a path with a space is cut short. The dispatcher already has the rest of the line as rest. I will use rest both for the echoed name and for the lookup.

The tests should pin down a few things. The ".name" and ".CarAI_CKIT.g_bPlayerControl" lookups on each gobjs_Car index must return the player flag as True only for the first car. The screen must contain "image11 image=CoutDown_3" during the countdown and must not mention image11 once the run stage reaches 1. The ObjectName/Component form must keep working alongside the new component lookup.